Responses built from a command do not carry the request's ID, so a caller cannot match a reply to the request that caused it. Also, a command with a null parameter fails when its parameter types are computed. Both need fixing so request/response correlation works reliably.

Today CreateResponse and CreateVoidResponse build a fresh NetCommandGeneric<TCmd> with the same command and a Response direction, but the new header keeps whatever default RequestId the constructor gives it. The receiving side then cannot tie the response back to the pending request. I want both factory methods to copy Header.RequestId from the request onto the response. Header looks like it is a value type, since the code has to read it, change it and assign it back. So I read the header into a local, set RequestId, and write it back. I put this in one private helper so the two factories can't drift apart.

Separately, the parameter-types property calls GetType() on each parameter, which throws on a null entry. Mapping null to typeof(object) keeps the array the right length. Tests should check that both response kinds echo the request's RequestId, and that a null parameter yields object in the types array instead of throwing.